When several GUI options appear on one command line, parsing an option can pick up a value that belongs to a later GUI option. The parser sees the rest of the line, and an unanchored pattern can match further along. Each GUI option should be parsed only from its own text, so that options do not take each other's values.

Right now, for each match in guiOptionMatches, I build remainingCommandLine with commandLine.Substring(guiMatch.Index). That string runs to the end of the line, and every parser in parsers gets it. A parser whose regex is not anchored can skip past its own token and match a later GUI option, and that counts as recognizing the current one. The code comment already admits this. I could anchor every parser pattern, but that means touching each parser and relying on them all to stay anchored. Cutting the input is simpler and applies to all parsers at once.

My plan is to take guiMatch.NextMatch() and end the substring at that match's Index. If there is no next match, I fall back to commandLine.Length, so the last option still sees everything to the end of the line. A test should put two GUI options on one line, the second of which would satisfy an unanchored pattern. It should check that the first option is neither recognized from nor given the second one's text, and that a single option at the end of the line still parses.